The world map cannot tell the player what founding a city will cost. Founding itself takes no material, but it explores the unexplored land around the new city, and that exploration does cost material. Callers need a way to get both figures for a given tile, so the settle action can show and check the real price. The file also still uses the old names of the "nothing selected" states of the card manager mode and the action button mode. It should use the new names so that it keeps building alongside the other files.

The file already has a `GetExplorationCost` helper for ordinary exploration. It has nothing for settling, so any settle preview or affordability check has no number to use. Founding reveals the large cross around the tile, and `City.GetLargeCrossPattern` describes that area. Walking the same pattern gives the count of cells that will newly be explored. I charge 4 per cell. That matches the `Profile.material >= 4` gate this file uses before a single-tile `DiscoverTerrain` call, so one revealed tile costs the same either way.

I keep two static functions: one for the settle cost and one for the exploration it causes. I do not fold them into one total, because callers will probably want to show them separately. The settle part returns 0 for now, but as its own function it can change later without touching the exploration maths. I read the pattern as a 5×5 grid indexed from -2 to 2 around the tile. I count a cell only when the pattern value there is above 0.

There are several edge cases. Cells past any side of the map must be skipped, so I bounds-check against `mapTiles.GetLength(0)` and `GetLength(1)` before indexing. Explored cells add nothing. The centre tile counts if the pattern marks it and it is still unexplored. An area that is already fully revealed gives 0.

The enum renames belong to the same rename being done elsewhere, as other files are moving to names like `City.PlayerType.Player` and `PanelState.CLOSED`. In this file, `CardManager.Mode.INVALID` becomes `NONE`, and `ActionBtnMode.INVALID` becomes `INITIAL`. The comparisons mean the same thing, only the names change. Any remaining uses in other partials of `LevelState` still need a look.

A test should pin down several cases: a tile in the middle of an unexplored map returns 4 times the number of marked cells, and a corner tile drops the cells off the map. Exploring one cell in the cross lowers the result by exactly 4, and the settle cost stays 0.